Several test classes each define their own small helpers: one tells whether the hint finger is showing, another reads the name of the last animation played on a DragonBones armature. The copies already differ. Some are methods and some are properties. One Anim takes an armature and another searches a component's children. The SeatingTests copy has no null guard on lastAnimationState. Level tests should share one version of each helper so they behave the same everywhere and new tests don't copy them again.

In the seat belt tests, Finger() is a static method that reads whether Finger_Tips.Instance's SpriteRenderer is enabled. Anim(Component) finds the UnityArmatureComponent among the children and returns lastAnimationState?.name, which gives null when nothing has played. WrongPullsAreRefused depends on that null through Assert.Null(Anim(belts[0])). The emergency tests already use a Finger property. The seating tests' Anim has no null guard. The landing tests' Anim takes the armature directly. Because all these classes derive from GameTest, I'll put one public static Finger property and one public static Anim(Component) in GameTest, with the null-safe ?. form. I'll add using DragonBones there so it compiles, and delete the local copies.

I chose a property over a method because it matches the emergency tests and reads better inside conditions. The cost is that call sites passing the method group, like Until(Finger, 2), must become a lambda, () => Finger, and every Finger() call must lose its parentheses. Anim takes a Component, and GetComponentInChildren probably also checks the component's own GameObject, so landing and emergency call sites that pass an armature should still resolve to it. That needs a check. In the seating tests, null safety only changes what happens when no animation has played. There it now returns null instead of throwing. After the cleanup, all four suites should build and pass unchanged, including the Assert.Null check on an untouched belt.